The two temperature conversion methods parse their input into a local named `dbl`. That name says nothing about the value it holds, so the formulas are harder to read and check. Each local should be named after the unit it holds, and the results should stay exactly the same.

In both conversion methods, the string argument goes through double.Parse into a local called `dbl`. The Celsius-to-Fahrenheit method then returns dbl * 9 / 5 + 32, and FahrenheitToCelsius returns (dbl - 32) * 5 / 9. The generic name only tells you the type. When the name carries the unit, a reader can check the formula by eye. I'll name them `celsius` and `fahrenheit`, which matches the parameter names temperatureCelsius and temperatureFahrenheit. I'm keeping the parse inline rather than passing a culture or moving to TryParse, because that would change behaviour.

This is only a rename. The parsing calls, the operator order and the return expressions stay the same, so culture-dependent parsing and the exception on null or invalid text are unchanged, as the existing comment describes. The locals are private to each method, so no callers need updating. Any existing tests should pass unchanged. If none exist, a test of 100 to 212 and back would fix the behaviour in place.